The MsgButton and ModelStatus enum members are named inconsistently. There are several spellings for the same button set (OKCancel, OK_CANCEL, OKAndCancel, YesAndNo, Ok) and a typo, Noraml. Callers must guess which spelling to use. The member names should become one consistent, correctly spelled set, and every call site should compile against it.

In this view model, two confirmation prompts, one for setting the default lesson example and one for deleting a lesson example, pass MsgButton.YesAndNo to ShowMsg. Each returns early unless the result is MsgResult.Yes. Elsewhere the same enum is spelled several ways: OKCancel, OK_CANCEL, OKAndCancel, and Ok for the single button. ModelStatus has Noraml. The enum is being normalized to Pascal-case names: YesNo, OkCancel, OK and Normal. Every caller has to move to the new names in the same change, or the build breaks. Here that means switching both prompts to MsgButton.YesNo.

The behaviour must not change. The confirmation text, the Modal show mode and the check against MsgResult.Yes all stay as they are. I am only renaming members, not adding aliases. Aliases would keep the duplicate spellings alive. Other call sites in files I have not opened probably need the same update, and the compiler will flag them. A quick check should confirm that a Yes/No prompt still renders Yes and No buttons, and that only Yes proceeds.